The shared game utility class has two small maintenance problems. The level and damage-level colour lookups each rebuild their colour tables on first use behind a null check, which adds noise to simple getters. The artifact listing code also decides whether an artifact is "legend" by comparing its id against a threshold inline, duplicating a rule the project already expresses elsewhere. Please tidy both up so the colour lookups are plain and the legend rule lives in one place. Returned colours and the artifacts included for each legend flag must stay exactly the same.

Today `GetLevelColor` and `GetDamageLevelColor` each check whether `_levelColors` or `_damageLevelColors` is null. If it is, they fill it with the ten `Define.COLOR_LEVEL*` or `Define.COLOR_D_LEVEL*` values and then index it with `GetColorIndex(level)`. The lazy step buys nothing. The tables are fixed and small, and the initialisation can race if two threads call in at once, although the result would be the same either way. I'll move the array contents into the static field initialisers and make each getter a single indexing line. The runtime initialises a static class's fields before their first use, so the tables are ready whenever a getter runs. The `Define` colour values are probably static readonly fields, since `Color` can't be const. Reading them from another class's static initialiser triggers `Define`'s own initialisation first, so the order is safe. The element order stays identical, so each level maps to the same colour. `GetColorIndex` is untouched, so bounds behaviour doesn't change.

I considered keeping the lazy pattern behind a shared helper method. That only moves the null check around. Eager initialisers are the idiomatic form for constant lookup tables.

The artifact loop over `DataManager.Instance._dicArtifactInfo` currently skips entries where `(kv.Key >= Define.ARTIFACT_HIGH_ID) != isLegend`. `ArtifactHelper.IsLegend` already exists, so I'll call it instead of repeating the threshold comparison. Before switching, I still need to read `IsLegend` and confirm it uses the same `>=` comparison against `ARTIFACT_HIGH_ID`. If it uses `>`, or a different constant, an artifact at the boundary id would move from one list to the other. I'll also check whether other places in the codebase still compare ids to `ARTIFACT_HIGH_ID` directly, because they would be candidates for the same cleanup. No other code needs to change for this.

Tests should check that `GetLevelColor` and `GetDamageLevelColor` return the expected `Define` colour for each level the index function covers, including the lowest and highest. They should also check that the artifact listing puts ids just below and exactly at `ARTIFACT_HIGH_ID` into the non-legend and legend sets respectively, as it does now.